Every effect spawned on a transform with a depth value goes through an oddly named `SpawnAtTransformWithDepthB` method on `FXController`. This covers card-apply flashes, monster births, smoke, coin particles, level-ups, blessings and more. The trailing "B" says nothing about what the method does and hints that a plain variant exists or ought to. Callers should use a clearly named `SpawnAtTransformWithDepth` entry point, with unchanged behaviour, so the FX API reads consistently.

In `DecorateTownBuff`, each of the three card buttons adds the chosen card's two town buffs. It then plays `fx_card_apply` at that button's transform through `FXController.Instance.SpawnAtTransformWithDepthB`, passing a depth of 15. The same call appears in many other places: monster classes, behaviour-tree actions, `BuildingController`, `StoneMagic`, `TownData`, `CannonCol`, the bar and magic UI, and `TownMng`. Most of these pass 15, but the recruit spawn in `TownMng` passes 5. Why the name ends in "B" is unclear, and it makes callers wonder whether some other variant is the right one to use. I want every caller to go through `SpawnAtTransformWithDepth` with the same arguments: prefab, anchor transform and depth value.

I'm renaming the call rather than adding an alias, so the odd name doesn't hang around as a second path. That means the `FXController` declaration itself has to change, and I need to search the whole project for any remaining `SpawnAtTransformWithDepthB` references, including ones in files I haven't touched yet. If a method named `SpawnAtTransformWithDepth` already exists with different behaviour, I must check whether it should be merged or replaced. Otherwise these callers would silently get different placement. Callers that use the returned GameObject, such as the coin particle code and `UIMagic`, still need a GameObject returned. A quick check should confirm two things: the card buttons still spawn the apply effect at their own button, and the project compiles with no references to the old name left.